In the army war panel, two things go wrong. Once a player has requested army war info, they cannot click again. When a purchase fails with "errortime", the notice shows the wrong text. The panel should take clicks again after each reply, and the time error should show the correct message.

In the purchase reply handler, the "errortime" branch shows a notice built from text ID 80313. That is the wrong entry for this case. The intended time-error string is ID 80130, which differs from 80313 in its last three digits. I only need to correct the ID. The branch still returns right after the notice, so the flow does not change.

In OnRequestArmyWarMsgReply, canClick is probably set to false when the request goes out, but the reply handler never sets it back. Once a reply arrives, the panel stays locked. I reset canClick to true at the very top of the handler, before it checks reply.result. That way every outcome unlocks the panel, including error replies and any early returns. Resetting it only on "ok" would leave the panel stuck after an error. I still need to check where canClick is cleared, and whether a request can time out with no reply at all. A test should confirm clicks work again after both an ok reply and an error reply, and that "errortime" shows text 80130.